When ITDocDataProvider builds the name list for each rkv_id, the entry filter is wrong. It only keeps elements whose STATE equals the combined "all valid statuses" value. Elements in the ordinary, unflagged state should be listed, with trailing padding still trimmed, so the lists show the expected names.

For each row, the loop resolves the full element through DataElements.SelectFullElement. It adds the trimmed NAME_EXPR to the rkv_id list only when cm_row("STATE") equals PIDXEntryState._AllStatuses_Valid. The name suggests an aggregate or mask value rather than a state a single element would carry. An equality test against it probably matches little or nothing. Normal elements are likely stored with STATE None, so comparing against PIDXEntryState.None is the condition that actually means "plain, unflagged entry". I considered a bitwise test against the mask. That would also admit other valid-but-special states, which is a wider change than I want here. Keeping the plain equality and only changing the target value stays closest to the existing intent.

Edge cases still need a look. A STATE that is DBNull or missing may compare or convert unexpectedly under the loose Object comparison. Other callers that rely on _AllStatuses_Valid should be checked for the same mistake. A test should assert three things: an element with STATE None appears in its rkv_id list with trailing spaces removed, an element in any other state is excluded, and the dictionary key is still created even when nothing qualifies.